When a milestone binds more than one callback to the same tracked object, a single property change runs each callback more than once. A plain callback binding also wipes out the progress that a progress binding just set. Each binding should run once per change, and progress should survive.

Every call to Configure or ConfigureForProgress adds a binding and also subscribes obj_PropertyChanged to obj.PropertyChanged. With two bindings on one object, the handler is attached twice. It probably walks every binding registered for that object, so one change fires each binding twice. There is a second problem. The wrapper that Configure builds around a plain callback returns 0. The handler probably writes each binding's return value into Progress. If so, a plain binding that runs after a progress binding resets progress to zero.

I want one handler per object. Unsubscribing obj_PropertyChanged just before subscribing it keeps the code simple, and removing a handler that was never attached does nothing. This avoids keeping a separate record of which objects are already subscribed. For the plain wrapper I return the current Progress instead of 0, so it leaves progress unchanged. I still need to check that the handler really assigns every return value. A test should attach one progress binding and one plain binding to the same object, fire one change, and check that the plain callback ran exactly once and that progress holds the tracked value.